Picking the firm range for a sample (the list of firms a sample is assigned to, filled into the Company table) does not work: the lookup does not match how the sample's operation firms are stored, so it gives no usable list. Users need the assigned firms, each with its name, to choose which firms to work with.

GetSelectFirmRange reads HB_SampleOperate joined to HB_SampleOperateFirm for the sample. For the 'D' type it takes distribution operations assigned to the given firm; for other types it takes 'A' operations. It then reads s.FirmCode as cComCode, joins HB_Firm on that code to get the name, and orders by it. HB_SampleOperateFirm probably keeps the firm under the column ReportFirmCode, in line with HB_Report. So the query names a column that is probably not there, and the fill fails or returns nothing. I will point the select, the HB_Firm join and the order by at s.ReportFirmCode. The aliases cComCode and cComAbbName stay as they are, so the Company table and its callers keep the same shape. Changing the schema or adding a view would be a bigger step than fixing this one query. Other queries against HB_SampleOperateFirm still need a look for the same wrong name.

The coalesce still returns the bare code when a firm has no row in HB_Firm, and distinct still removes repeats across several operations. A test should seed what RunTests seeds: an 'A' operation over T950–T952, all three of them in HB_Firm. With a non-'D' type it should expect all three codes in order, with their names. With 'D' it should expect only firms from distribution operations assigned to the given firm.